Every app service hardcodes its own sort order, such as TollDate then HisCostId for hospital costs, before returning arrays. This scatters ordering rules across many services. Query results should follow one consistent, centrally defined default order per entity, so it can be maintained in one place.

Right now the hospital cost query filters by queryDto, narrows to a single day with OnDay, and then sorts by TollDate and then HisCostId before adapting to HospitalCostDto. The same hand-written OrderBy/ThenBy pattern shows up in the vital signs, medical, examine report, cost category, operation plate, exchange org/bed, advice execute log and checkout item services. Most pick their own date-plus-id keys, cost categories sort by Sort then HisCategoryId, and checkout items sort by ItemCode alone. So every service repeats the rule and can drift. I want one extension, OrderByDefault(db), that works out each entity's default ordering from the DbContext. That could be configured keys or metadata, which is probably why it takes db.

I call it in place of the explicit sort. I keep the OnDay filter and the OrganizationLoad/PatientInfoLoad lookups as they are. The remaining risk is that the default order may differ from today's keys, for example if it falls back to the primary key only. For hospital costs, a test should pin that results come out ordered by TollDate then HisCostId, or in whatever order is now meant to be the default. Each converted service needs the same check.